Several operations on our linked list misbehave. Inserting a collection at an index puts the items after the element at that index rather than before it, and fails when the index equals Count. Asking for a list iterator at index 0 on an empty list fails. Removing through a list iterator after moving backwards leaves the cursor on the removed node. Bulk-copying from a list may not stop when the source is this same list. All of these should follow normal list semantics.

In D, the code looks up TC(S) and treats "the node has no successor" as the append case. Otherwise it chains O(item, node), which inserts after that node. So an insert at index S lands after element S, and S == Count probably goes past the end in TC. I'll map S == dg to a null node and append in that case. Otherwise each item goes in with J(item, node), which inserts before the fixed node, so the source order is kept without tracking the last inserted node. UE with S == dg builds an iterator at S - 1 on the tail L and advances it. On an empty list that means index -1 and a null tail, so I return a ZBE at index 0 with a null next instead.

In the iterator's remove, the existing branch handles a remove after next(), where lastReturned.S is next, by decrementing index. After previous(), next is lastReturned itself. The cursor would then point at an unlinked node, so it has to move on to lastReturned.S, and index stays the same. The bulk copy loop over an MBE source walks until null. If the source is this list and items are appended while walking, it probably never ends, so I bound it by the source's dg taken up front. Tests should cover:
- inserting at 0, in the middle and at Count, checking the order each time
- an empty-list iterator at index 0
- previous() followed by remove() and then next()
- adding a list to itself